The order, margin-account and borrow code no longer fits the rest of the Binance client. The exchange base address now comes from the "BinanceUrl" app setting, and order, margin-account and borrow requests built from it will likely hit malformed URLs unless every path begins with its own slash. The file also still refers to names that are gone or renamed: the API key, the cancel-order request kind, the old POST helper and the loan's transaction id. As a result it fails to build. Test orders, cancels, margin account queries and borrowing should compile again and reach the configured server correctly.

Right now every request URL in this file is built as serverTimeText followed by a path with no leading slash, such as "api/v3/order/test?" and "sapi/v1/margin/account?". That only worked when the base text ended in a slash. The base is now read from the BinanceUrl setting, and elsewhere it is joined as serverTimeText + "/api/v3/time". So the settled convention is a base with no trailing slash, and paths that carry their own. I'll add the leading slash to the test order, margin account and borrow-repay paths so all of them follow that one rule. A value in the setting that does end in a slash would give a double slash. I'd rather document that than trim in each call site, because the time and futures URLs already assume it.

The rest is about getting the file to compile against the surrounding class. The header uses Key, but the key field the shared helpers use is ApiKey. The switch on the request kind compares against CancelOrder. The constant set now has TestOrder, NewOrder and CancelOrderRequest, so the cancel case must use CancelOrderRequest, or the DELETE branch won't compile. The borrow call goes through GetHttpClientReadAsStringAsync. Instead of reviving that, I'll route it through ExecuteMethodRequest with "POST", as the margin account query already does with "GET". That helper now attaches the X-MBX-APIKEY header on every branch, so borrow gets the key without extra work. I pass "" as its first argument, matching the existing margin-account call. The loan result reads obj.tranId, and the Loan type probably exposes TranId now. That needs a quick check so the deserialized id isn't silently zero.

One thing I'm leaving alone is the HttpClient's BaseAddress plus a full query string. PostAsync and DeleteAsync get an absolute URI, so the base address isn't used for resolving. The borrow query still joins QWS and signature directly. I should confirm that QWS already ends in "&signature=", which the order path instead appends after QWS itself.

Tests should check several things. The test-order, margin-account and borrow URLs built from a base with no trailing slash contain exactly one slash between host and path. The cancel kind issues a DELETE. The borrow call issues a POST with the API key header. A borrow response's transaction id ends up in both the return value and ErrorString.